When the player resumes from the pause menu after opening the audio menu or the controls page from it, those screens stay on top of the resumed game. A screenshot viewer opened earlier can also stay up after resuming or after a sign-out. While paused, holding or releasing the fire buttons still fires weapons in the running game. Resuming should leave no pause-related screen visible, and paused input should not reach the game.

Right now, a user-initiated EndPause clears m_PausedForGuide and m_IsPaused, but it hides only the menu whose Type is MenuType.Pause. Any submenu opened from the pause menu, such as the audio settings or the controls page, stays visible over live gameplay. I could look up each submenu type and hide it by name, but that breaks the next time someone adds a screen to the pause menu. HideAllMenus already exists and is used on the sign-in reset path, so I'll call it here as well. The screenshot viewer is not part of MenuList, so I also set m_ScreenShotViewer.IsVisable to false. The sign-in reset path has the same gap, so it gets the same viewer line. The guide-initiated branch stays as it is on purpose, so the pause menu keeps showing there.

The input problem comes from the X-release and rapid-fire handlers. They check IsInGame and GameState.Started but never check m_IsPaused, so weapons respond while the game is paused. I'm adding !m_IsPaused to both. Edge case: if X is held when the game pauses and released during the pause, ReleasedAltWeapon is now dropped. Whether the alt weapon then stays charging needs a look. Tests should open the audio menu or controls page and the screenshot viewer from the pause menu, resume, and confirm none remain visible. They should also confirm that fire input during a pause does nothing.